Several test classes each keep their own copy of the same helpers: opening the battle as a returning player, tapping Space until something holds, and checking whether a text is on screen. The copies have already drifted apart in loop bounds, frame counts and visibility checks. We want one shared, consistent version that every engine test can use.

Today BattleFlowTests, PlayerJobsTests and MapAndGalleryTests each define private helpers. BattleFlowTests opens the battle through a TapUntil that taps Space up to 300 times, waiting 3 frames after each tap. PlayerJobsTests has its own loop of up to 100 taps with 2 frames each. The Shows check in MapAndGalleryTests ignores whether the Text is active in the hierarchy, while the other two require activeInHierarchy. These differences make a failure in one suite hard to compare with another. They will also keep multiplying as new tests copy whichever version is nearest.

I am moving OpenBattle, TapUntil and Shows into the base class EngineTest as protected statics, which needs System.Linq and UnityEngine.UI there. I am taking the BattleFlowTests variants as the canonical ones: the larger tap budget is the more tolerant choice, and the activeInHierarchy check avoids matching hidden leftovers. That stricter check could change the result of a MapAndGalleryTests assertion, so those tests need a rerun. I then delete the local copies. The existing tests that call these helpers are the check that the shared versions behave correctly.